In P_RelativeToBone, the local variable that holds the chosen positional offset is named with a cryptic abbreviation, `offs`, which sits awkwardly beside `rot`, `localOffset` and `offsetForOwner`. Please give it a clear, full name so the method reads more easily, with no change in behaviour.

The method chooses between `offsetForOwner` and `localOffset`. It takes the owner value only when `isOwner` is true and `offsetForOwner` is not `Vector3.zero`. It then moves `transform.position` along the bone's up, forward and right axes by that vector's y, z and x parts. The abbreviated `offs` is the only awkward part. Renaming it to `offset` matches the fields it is picked from and makes the axis arithmetic easier to read. I'm leaving `rot` alone, because it is a common short form and the request is limited to the offset name.

The variable is local to this method, so nothing else in the project can refer to it. The only places to update are its declaration and the single position line that reads its three components. The selection condition, the comment about `rotationForOwner` being ignored, and the `Quaternion.Euler(rot)` rotation all stay as they are. A test is probably unnecessary. If one exists, it should confirm that owner and non-owner placement come out the same as before.